When an activity is built from a live activity, that constructor does not go through Initialize. As a result ParentProcess, AssociatedCaseProcessIdentity and CloudOCRMode keep their language defaults instead of the values Initialize gives. This path should leave those properties in the same state as the normal initialization path, so callers see consistent objects however the activity was created.

The constructor that takes a liveActivity copies the process name and version. It then sets SettingsXml to an empty string and ThreadpoolId to 0, and does not call Initialize. Its own comment admits that ParentProcess, AssociatedCaseProcessIdentity and CloudOCRMode are left at their language defaults here. The two identities are probably null, so code that reads them off an activity built this way could hit a null where it would get an empty identity after Initialize. Calling Initialize from this constructor looks tempting, but it probably sets or resets more than these three properties and could overwrite the process name and version just copied. So I'll assign the three values explicitly the way Initialize does: a new ProcessIdentity for each identity and CloudOCRMode.None. I still need to confirm those really are Initialize's values, and I'll reword the comment to match.

A test should build an activity through this constructor and assert that both identities are non-null and CloudOCRMode is None. Ideally it also compares them with an activity that went through Initialize.